Our cutscene and quest components call FillStateHelper with HierarchyDependentComponent state names that no longer match one shared set. This file uses BuiltState and InGameState, while others use Built, InGame or InGameWorld. The predefined states need one naming so these components compile and start and stop their fill states consistently.

This component starts its fill state in OnBuilt with HierarchyDependentComponent.BuiltState. In OnInGameOwnerChanged it starts InGameState when Owner?.IsInGame() is true, and stops it when the owner is missing or not in game. Those member names are one of several spellings in use across the components: Built, InGame, NotInGameWorld and InGameWorld also appear. The enum settles on OnBuilt and OnInGame, so the old names have to go.

I'm only changing names here. BuiltState becomes OnBuilt and InGameState becomes OnInGame. The Start and Stop pairing and the null-owner branch are untouched. The world, preload and quest components need the same renames, and the quest ones use HierarchyIndependentComponent.OnBuilt and OnOwnerChanged. I'll check whether this class's FillStateHelper constructor needs the explicit true, false arguments that other components are getting. A test should confirm that the in-game state starts on entering the game and stops when the owner leaves or is null.